The sentence lookup methods named "unused" take a flag that, when false, makes them return used tokens too. Calls like asking for unused tokens with used ones not excluded read as contradictions and make it easy to get the wrong set. The API should make "only unused" and "all, used included" two clearly separate requests, with every caller, including the taxes fabric, keeping today's behaviour.

In the taxes fabric, both ticket-case paths ask the sentence for refundable and non-refundable markers with excludeUsed: true. So only markers no other fabric has consumed count, and if none remain the ticket case stays Unknown. That behaviour is right. The problem is the flag. Elsewhere the same "unused" family is called with excludeUsed: false to deliberately include consumed tokens, for example for ticketing place or period tokens. That makes the name lie. I want the unused lookup to always exclude used tokens, and a separate lookup for all tokens of a type. I prefer this over keeping the flag and only renaming it, because a boolean at each call site is what caused the confusion.

Here the calls just lose the explicit excludeUsed: true, since that is now the only meaning. The arrays stay RegexMarker[], and the nearest-marker logic is untouched. Callers that passed false move to the all-tokens lookup. Some fabrics call ToList on the marker result and need an explicit TokenBase element type, probably because the unused-marker return type is now narrower. A test should pin down that a refundable or non-refundable marker already used by another fabric is still ignored here. When every such marker is used, the case should stay Unknown, in both the first-tax path and the later path.